In the photo module, several names are misleading. The provider-name field is called GalleryDataProviderName, though it holds "PhotoDataProvider" and feeds PhotoDataProvider. Some locals have vague names such as sec, dummyPhotoSection and ids2. The wanted outcome is names that say what each thing is, so the code reads correctly, with no change in behaviour.

The static field GalleryDataProviderName holds "PhotoDataProvider", and CreateDefaultCommonProvider uses it to look up the provider settings before casting the created instance to PhotoDataProvider. The "Gallery" prefix is probably a leftover, and it suggests a different provider than the one actually loaded. I'll rename it to match the string and the type, and fix the doc comment on _defaultInstance that refers to it. The local sec, which is the SPBConfig instance, becomes config. The field is public static readonly, so other code may read it by name. I need to search the project for every reference before renaming, because any missed one breaks the build. The string value itself stays the same, so the config lookup is unaffected.

In the same module I'll apply the same clean-up. In the section cache code, dummyPhotoSection and tempSection become photoSection. In the comment cache update, ids and ids2 become approvedIDs and unapprovedIDs. These are pure renames, so control flow, cache keys and expirations stay the same. The existing tests should pass unchanged. I'd also want one test that checks the provider still resolves by the "PhotoDataProvider" key.